MusicManager has more configuration than it needs: an inspector-assigned audio source and a music clip it plays by itself on Start. Menus start their own theme anyway. MusicManager should just use the AudioSource on its own object, matching SoundManager, and never start music on its own.

Right now Awake uses the serialized m_audioSource if one is set. Otherwise it takes GetComponent, or adds an AudioSource if there is none. Start then plays m_music through PlayOneShot when a clip is set and the source has no clip yet. The managers are probably built from code through MainMenuScene.EnsureManagers rather than wired in the inspector. If so, the serialized field is dead weight, and m_music is a second way to start a theme next to the menus' own PlayOneShot calls. That could play or pick the wrong track depending on Start order.

I'll drop the serialized source and m_music, delete Start, and have Awake always call GetComponent with the AddComponent fallback. SoundManager gets the same trim. Looping and the mute preference from KEY_DISABLED_MUSIC stay as they are. I still need to check that nothing assigns m_music or relies on it. A test should confirm that a fresh MusicManager has a looping AudioSource, honours the stored mute flag, and plays nothing until someone calls PlayOneShot.